The AppLogger's queued log entries are added by callers on any thread and drained by a separate background log thread, with nothing coordinating the two. Entries can be lost, duplicated, or trigger exceptions under concurrent logging. Logging should stay reliable when many threads write at once.

Right now AddLog appends the formatted line to listQueueLogs, a plain ArrayList, while the log thread reads listQueueLogs[0] and then calls RemoveAt(0). ArrayList isn't thread-safe, so an Add running concurrently with RemoveAt can corrupt the internal array or shift elements. The read-then-remove pair also isn't atomic, so an entry could be removed without being written. On top of that, stopLog is a plain bool polled by the worker loop, so a change made from another thread may never become visible to it.

I'll lock on listQueueLogs itself around the Add and around the read-plus-remove pair, keeping the file write outside the lock so producers don't block on disk I/O. Switching to a concurrent queue would be cleaner, but this keeps ArrayList and the ordering comment intact. Any other place that touches listQueueLogs, such as a count check in the loop, still needs a look. I'll mark stopLog volatile. A test should log from many threads and check that every entry appears exactly once.